When both versions of a sample live under a namespace that their usings name, the generated facade types fields as V1.Person or V2.Person. Inside a nested class called V1, that name resolves to the class, not the namespace, so the generated code breaks. The output should keep the namespace reachable, for example Sample.V1.Person.

The name simplifier joins the kept scopes into a dotted name. When the first scope is a namespace, it strips the merged usings with TypeNameHelper.RemoveUsings. That is correct when the result starts at a type. But a using only brings in the types of its namespace, not the namespaces below it. If Tests.P009.Sample is a using, Sample.V1.Person shortens to V1.Person, which starts at a namespace again. A nested class named V1 in the generated context then hides that namespace. So I accept the shortened name only when its segment count is no larger than the number of non-namespace scopes the walk kept. When that holds, the name starts at a type. Otherwise I keep the path the walk produced.

To test this in the sample file, I add a Salutation enum in Tests.P009.Sample and give both Person classes a Title of that type. That makes the parent namespace one of their usings. The test should assert that the generated letter fields read Sample.V1.Person and Sample.V2.Person.